The MPEG-2 analysis, the AVC file reader, the import and the encode paths each start their worker thread from an anonymous delegate attached to the progress dialog's Shown event. Event wiring should use named handler methods, the form used elsewhere for these dialog events. The worker must still start only once the dialog is shown, so no progress report reaches a dialog still being built.

In the analysis path I create a local Thread for muiAnalyze.Mpeg2MuiAnalyze and attach an inline delegate to m_prgBar.Shown that calls Start on it. The delegate works only because it captures that local variable. A named handler cannot see a local, so the thread has to be reachable from the instance. I am adding an m_thread field next to m_prgBar, assigning the new thread to it, and wiring Shown to a private m_prgBar_Shown method that starts m_thread. I keep the ordering comment, because the reason for the Shown timing does not change. The ProgressProc reader path and the import and encode code follow the same pattern. They get the same treatment, with thread fields (m_thread in ProgressProc, one m_workThread shared by import and encode) and Shown handlers (one in ProgressProc, one shared by import and encode), and their Join checks read the field.

The thread must be assigned before ShowDialog, since Shown fires inside that call. If it is not, the handler would start a null or stale thread. Shown fires once per dialog, so Start is called once per thread. The field now outlives the call, and I should check whether anything else in this class resets or reuses it. A test should confirm that the worker starts only after the dialog is shown, and that m_result still reflects NoticeResult for both success and cancel.